The Dropbox upload code builds its request arguments from generic positional wrappers named Struct and UserIdStruct. Reading the upload append, the upload finish and the token check, you can't tell what each argument represents, and the same generic type is used for unrelated payloads. The argument types should carry names that say which Dropbox argument they model: the session cursor, the commit info and the check-user query. The serialized headers and bodies must stay exactly as they are, so uploads and token validation keep working unchanged.

Right now the chunk-append path wraps the session id and start offset in a Struct<string, long> inside DropboxApiArg. The finish path pairs that same Struct<string, long> with a Struct<string, string, bool, bool, bool> that holds "/" plus VideoId and the positional values "add", true, false, true. The token check sends a UserIdStruct<string> built from a random base64url value to "2/check/user". The comments have to explain what each positional slot means, because the type names say nothing. The fix is to rename these types after the Dropbox concepts they model: UploadSessionCursor for the session/offset pair, CommitInfo for the commit tuple, and CheckUserArg for the check query. Renaming by meaning is better than adding yet another generic Struct overload.

I'm keeping the generic parameters and the constructor argument order as they are. That way every call site changes only in the type name, and the values passed stay identical. The real risk is serialization. JsonConvert.SerializeObject writes property names, so the renamed types have to produce the same JSON keys the old Struct types produced, whether those come from attributes or property names. That needs a check where the types are defined, and that file changes too. Any other users of Struct or UserIdStruct in the project probably need updating or have to keep the old types.

A test should serialize the Dropbox-API-Arg for both the append and the finish calls, and the check-user body, and assert the JSON is byte-for-byte the same as before. That includes the cursor's session id and offset fields and the commit fields with "add" and the three booleans in order.